Several OnGUI calls build their label text by prefixing `string.Empty +` onto values that are already strings or already part of a string concatenation. This adds clutter and an extra concatenation on every GUI pass. The on-screen text should stay exactly the same.

On the loading screen, while `_window` is 1, `OnGUI` draws two boxes with `string.Empty + TExtForLoadingTime` and `string.Empty + TExtForController`. The same prefix appears in the ammo label in Fire and in the distance and kill counters in Missions. Those other expressions already contain a string literal such as " / " or " | m", so C# concatenates them to a string anyway. The empty prefix adds nothing there. I'll drop it everywhere and pass the value or the remaining expression straight to `GUI.Box` or `GUI.Label`.

The Menu fields are probably declared as strings, but I need to check. If one were a Texture or GUIContent, a different overload would be picked, and if it were numeric the call would no longer compile. A null string is another edge case: `string.Empty + null` yields "", and I should confirm that passing null directly to these `GUI.Box` overloads renders the same empty text. I'm not touching the repeated `Application.LoadLevel(1)` call. A check should pin down that every label renders the same text as before, for example "25 / 5".